In the circular saw calculations list, after editing a row the grid only highlights that row. The details still show whatever row the grid made current after reloading, so they no longer match the row just edited. The edited row should become the current row again, with its details showing. Also, if every row is deleted, txtID still holds the last ID, and pressing Edit fails when it should do nothing. The band saw list has the same faults.

Edit saves `datCircularSawCalculations.CurrentRow.Index`, runs the calculator, reloads the list if the edit returns true, and then sets `Rows[selectedIndex].Selected = true`. Selecting a row only highlights it. It does not move the current row, and the details follow the current row, so they can disagree with the highlighted row. I will instead set `CurrentCell` to the cell at that row index, keeping the current column index. That moves the current row and so refreshes the details. The guard is also too weak. It only checks that `txtID.Text` parses as an int. After the last record is deleted, txtID probably still holds the deleted ID while `CurrentRow` is null, so reading `.Index` throws. I will also require `CurrentRow != null`, so Edit does nothing in that state. The `CurrentCell.ColumnIndex` read is probably fine after a reload, but it still needs a look. While I'm here, New creates a `CircularSawCalculator` and never disposes it. Wrapping it in a `using`, as Edit already does, fixes that.

The band saw form has the same three problems, so it gets the same changes. A test should edit the second row of each grid. It should then check that `CurrentRow.Index` is 1 and that txtID shows that row's ID. It should delete every row through the grid's menu, confirm txtID is not empty, and press Edit without an exception.